The inline responder in RangeErrorOfWriteIsReportedOnce hand-builds a device's 139 range-error reply, with register 50 and the limits hardcoded. Other test suites need the same refusal reply. It should be built once in shared test code, for any request and range.

Right now this test passes TestResponder a lambda that builds a 25-byte 139 reply. The lambda copies the request's bytes 3..7, sets byte 8 to 8, and writes the word 50 at offset 9 as the register. It puts the floats 0 and 10 at offsets 13 and 17, ends the frame with 10 and 13, and stores the byte sum at offset 21. The register only matches because the test happens to write to 50. The CSTX port tests have their own frame responder that builds a similar refusal for a 0..20 range. I want one builder that other suites can call too.

I'll make it a static helper on TestResponder that takes the request and the min and max. It should copy the register from the request's bytes 4..5 instead of hardcoding 50. That needs System.Linq for the checksum sum and NSDK2020 for NTXConvData in that file. This test then becomes a one-liner with 0 and 10. It should still assert that WriteDouble(50, 99) returns -1 and that the error is reported exactly once.